When a printer's status changes, the view model updates its error list through a freshly created WPF interaction service. Outside a running WPF application, such as in unit tests, the list probably never updates reliably. It should update on the thread that created the view model, even with no UI.

Today Printer_StatusChanged creates a new TemplatedInteractionService and asks it to Dispatch UpdateErrors. It then goes on to UpdateQueueStatistics. That service is probably tied to the WPF application dispatcher. So when a test builds a PrinterViewModel and calls printer.UpdateStatus(), the refresh either fails or happens later, and the next check on PrinterErrors sees the old list. Passing an IInteractionService into the constructor is the obvious alternative. It would change the constructor that callers and tests use as PrinterViewModel(printer, new StatisticDictionary()). Instead I capture SynchronizationContext.Current in a field when the view model is built. That context belongs to the thread the window's bindings live on.

Send is synchronous, so UpdateErrors finishes before the statistics update, as before. If no context was captured, as in tests, UpdateErrors runs inline. If the event is raised on the UI thread itself, Send probably runs the work directly rather than deadlocking, but that needs a check. The test should pin down two things. Right after UpdateStatus the list must show errors that were added or cleared. A dismissed error must stay in the list with its Ignored priority.